The MDI form's code no longer builds against the current server constants and result form. It uses old names for the organism types (official surveyors' college, delegation, bank office). It reads the current page from the result form itself instead of from its paginated grid. It uses an unqualified TORNERA flag. The MDI has to compile again and keep its behaviour: paginated searches fetch the page the user is on, and opening an organism shows the right record form, or the generic one when running as TorneRa.

Today the pagination handler calls ObtenerResultadosPaginados with frmResultado.CurrentPage. The organism branch checks If Not TORNERA and switches on TiposOrganismos.COLEGIO_OFICIAL_APAREJADORES, DELEGACION_ADMINISTRACION, BANCO and OFICINA_BANCO. The class also declares a private m_frmMeMDI property. Other forms are moving to the same names in this pass: tiposGrupostematicos members, TiposAcciones.Restaurar and Excluir, and DisplayModes.View and Edit. So the old identifiers here probably no longer match what the constants module and the result form expose.

The fix stays small and changes no behaviour. The three organism cases become ColegiosAparejadores, DelegacionColegio and OficinaBanco, and BANCO keeps its name. The page comes from frmResultado.oWinPaginationDataGrid.CurrentPage, because the grid owns the pager state. I fully qualify SolteVan.ComponentesDeServidor.Constantes.TORNERA even though that namespace is imported, because the bare name is probably ambiguous or shadowed somewhere. The other forms qualify it as ComponentesDeServidor.Constantes.TORNERA. I drop m_frmMeMDI. I still need to check whether anything in the partial class uses it or declares it again before I delete it. Each renamed member must map to the same underlying value it had before, or the Select Case would quietly send organisms to the wrong form. I have to confirm that in the constants.

Tests should pin down that the paginated query gets the grid's current page and not the first one. They should check that with TORNERA false each organism type opens its own form: college, delegation, bank or bank office. Any other type should reach Case Else. With TORNERA true, every organism should open the generic FormFichaOrganismo.